In the job status dialog code, the methods that close and show the dialog are named CloseTest and ShowTest, as if they were leftover test scaffolding, and a local that saves the dialog's TopMost setting is called just t. These names hide what the code does on the UI thread. The methods and variables should have names that say their purpose, with no change in behaviour.

Right now, when job info arrives, the code synchronously calls Invoke on Form1.instance with a CloseJSDlg delegate pointing at CloseTest. That closes currentDlg if it exists and is not disposed. Then, inside lock(lockObje), it records latestJobInfo, calls AddPageList and uses BeginInvoke with a ShowJSDlg delegate pointing at ShowTest. ShowTest builds the new dialog through CreateInstance using jobinfo.JobStatus and strJobStatus. The word "Test" suggests temporary code, but these are the real close and show paths. Renaming them CloseDlg and ShowDlg makes the Invoke/BeginInvoke ordering that the comment explains easier to follow. I keep these as plain renames rather than merging or restructuring them, because the ordering matters: the close runs outside the lock because the UI thread takes that lock itself when paging. So the ordering and the Invoke/BeginInvoke split stay as they are.

In the bring-to-front branch, the local that stores currentDlg.TopMost before it is forced true and later restored becomes topMost. Both uses need updating. The delegates take the methods by name, so any other reference to CloseTest or ShowTest in the project needs a search. No behaviour changes, so a build plus the existing dialog show/close flow is enough to confirm it.